In the status text that reports how long the last question or phrase took, the local variable holding the speech duration is named `seconds2`. Beside the existing `seconds`, that name is unclear. It should be named for what it holds, so the method is easier to read, and the text shown to users must stay exactly the same.

The method builds a line such as "last phrase: X s (Y s of speech, at HH:mm)". It first picks `what` from `service.Name`. It then pattern-matches `service.LastSpeechSeconds is double seconds2` to fill in the optional speech part. The name `seconds2` only says that `seconds` was already taken. A reader has to work out that one value is the processing time and the other is the speech length. I will rename it to `speechSeconds` so the name matches `LastSpeechSeconds` and clearly differs from `seconds`.

This is a rename and nothing else. The pattern variable is used only in the conditional expression, so only its declaration and the one interpolation `{speechSeconds:0.0}` change. The format string, the Russian/English texts and the empty-string fallback when `LastSpeechSeconds` is not a double all stay as they are. The output is identical in both cases. A test could pin the formatted string with and without a speech duration, but it would simply pass both before and after the rename.